A TIcon's Handle doesn't round-trip with the host. A handle from LoadIcon, put on a form, a tray icon or drawn on a canvas, should be the same value the system uses. Today the values differ, so icons can't be passed between Win32 calls and VCL objects.

Right now GetHandle returns the raw System.Drawing.Icon handle, cast down through Int64 to uint. SetHandle goes the other way and builds a fresh Icon with Icon.FromHandle around an IntPtr it makes from the value. That handle lives outside the uint handle space that the rest of the Windows unit hands out. The test makes this clear: the value from LoadIcon(0, 32516) should equal Icon.Handle after LoadFromResourceID, and the GCL_HICON class long and the tray's Data.hIcon should hold that same value. I will ask the Windows unit for both directions: IconHandle(FImage.FIcon) for reading and ObjectOfHandle(Value) as Icon for writing. That keeps one mapping between handles and objects in one place, and I won't need to cast pointers here.

For edge cases, a null FIcon should probably still give 0; I need to check that IconHandle does that. A value that doesn't map to an Icon now gives null through the as cast, where before it built a new Icon. Value 0 still clears the image. LoadIcon, the form's Icon setter, the tray's Data.hIcon and Canvas.Draw probably need the same mapping. The test should pin handle equality across LoadIcon, the form class icon and the tray data, and that the drawn bitmap is not blank.